This form's source file imports several namespaces it does not appear to use: vehicle configuration, vehicle info, plug-ins and OmiScan security. They add noise, and probably keep it from compiling where those namespaces are not available. It should build cleanly with only the imports it needs.

The file opens with a long block of using directives. Among them are Brinetra.ThreeG.DataTypes.VehicleConfiguration, Brinetra.ThreeG.DataTypes.VehicleInfo, Brinetra.ThreeG.DataTypes.PlugIns and Brinetra.ThreeG.OmiScan.Security. As far as I can tell, the form's code uses nothing from them. They are probably left over, and any that the project cannot resolve turns into a build error even though nothing relies on it. Other files in the solution are getting the same cleanup. I could add references so these namespaces resolve, but that would make the project depend on assemblies it has no use for. Dropping the directives is the smaller and more honest fix.

I keep Brinetra.ThreeG.Security, Brinetra.ThreeG.Utilities and the Hub imports, since the form may well use them. Before removing the four directives I still need to check that no type name in the file resolves only through one of them. The compiler will report it if one does. The check is a clean build with no change in how the form behaves.